The editable list control (BListView) cannot yet carry screens that used the older browse list's in-place editing. Callers need to veto editing of a cell, either for a whole line or for a particular column. They also need to be told when an editor opens and when a value is validated. They need to switch cell editing off entirely and to start editing the first editable cell of the current row from code. Finally, they need the list's context menu as the project's menu type, and typed access to its column headers without casting everywhere. Without all of this, those screens cannot be ported.

Today EditCase looks up the column at c, casts it to BColumnHeader, and takes the saisie control registered for its TypeSaisie if the column has ColonneEdit. If that control is a Control, it opens the editor over the cell. Nothing outside the list gets a say before the editor opens, and nothing is told afterwards except ValideChampSaisie on validation. So a screen that wants to forbid editing a line (for example a locked record) or a column in some state has no hook. There is also no global switch to turn editing off.

I add four events sharing the PEdit signature: CanEditLine, EvColonneEdit, SelectEdit and ValideEdit. For the veto, EventArgsEdit gets a public Valide field that defaults to true. In EditCase, once the editor is known to exist, I run CanEditLine and then EvColonneEdit, each with a fresh EventArgsEdit. I return as soon as one leaves Valide false. A fresh argument per handler means a refusal from the line check cannot leak into the column check. An unsubscribed event passes, because Valide stays true. I put the check before ColSelect and Selected are touched, so a refused edit does not move the selection. SelectEdit fires after the editor is focused. ValideEdit fires right after ValideChampSaisie with the same argument object, built once. Keeping ValideChampSaisie preserves existing subscribers.

CaseEditActivate, default true, joins the early return next to the missing-editor test. Putting it there rather than in each caller means keyboard and mouse paths both respect it. The DefaultValue attribute keeps designer output clean.

The casts to BColumnHeader are noisy, so I shadow Columns with a BColumnHeaderCollection whose indexer returns BColumnHeader or null. It builds on VColumnHeaderCollection, which I am reworking to forward everything to the owner's real ColumnHeaderCollection instead of keeping its own list and re-syncing it. That way the shadowing property cannot diverge from what the ListView displays under Mono. The collection is created in the constructor and marked for content serialization. A wrapper stored per call would be an alternative, but one instance is cheaper and stable. The old "as BColumnHeader" in EditCase still works, just redundantly. Other places in the class that index Columns, and anything that relied on the base ColumnHeaderCollection type, still need a look.

EditPremiereCase picks the selected line, or line 0 when none is selected, and returns if that line is past Items.Count, which also covers an empty list. It then walks columns in order, skipping nulls, and calls EditCase with the first column that has ColonneEdit and a Control editor. It passes col.PosIndex, since EditCase takes a display position. Because EditCase now applies the vetoes, a refused first column simply opens nothing. It does not fall through to the next column, which is acceptable for now. MBrowse lazily installs a VContextMenu when the current ContextMenu is not one. Note that this replaces a plain ContextMenu already set.

Tests should pin down several behaviours. A CanEditLine handler setting Valide false blocks the editor, leaves the selection unchanged, and stops EvColonneEdit from running. With CaseEditActivate false, nothing opens. SelectEdit fires once per open. ValideEdit and ValideChampSaisie both receive the same line and column. EditPremiereCase on an empty list does nothing, and with no selection it targets line 0's first editable column. Columns[i] returns null for a plain ColumnHeader.